The question editor's choice list should show only the columns that fit the question being edited. A carrousel needs its colour and grid answer-type options. A check box needs exclusive, header, default and open-end "display when" columns. A drill down shows open-end and available-choice columns. Nothing pins this per-type behaviour down, so a regression could silently show the wrong columns to survey authors. Cover it with tests.

ChoiceListChoiceDisplay is built from a first argument, a QuestionType from Torrira.SAT.DAL.Entities and a group string such as "ChoiceTypes" or "SystemTypes". It exposes flags like DisplayColorColumn, DisplayHeaderColumn, DisplayExclusiveColumn, DisplayOpenEndColumn and DisplayOpenEndDisplayWhenColumn. It also has DispalyChoiceGridAnswerTypeOption, which is spelled oddly, and the test has to use that name as it stands. The column rules depend on the type name and sometimes on the group, and no test guards them. The cheapest guard is a fact in the existing test class that builds the display directly with a bare QuestionType carrying only a Name and null for the first argument. That avoids a database or a page. I need to check that the constructor tolerates null there.

I pick three types that exercise different branches. Carrousel should show colour and the grid answer-type option, but no header or default column. CheckBox should show exclusive, header, default and open-end "display when" columns, and no colour column. DrillDown is the interesting edge. It shows the open-end column whatever its group, so I pass "SystemTypes" rather than "ChoiceTypes" to prove the group does not suppress it. It must not show the "display when" column, and it must show the available-choice column. I assert both the true and the false flags so that a column leaking into the wrong type also fails. No production code needs to change.